The lesson flow is driven by `GY_LevelManage.Instance.status`, and every stage script reads and writes it as a bare number. Checks like `status == 16` and assignments like `status=18` are scattered across the fan-face, bamboo-grove, soak, wall, drill, rasp, heat, grind and other steps. Nobody can tell which stage a number means without tracing the whole flow, and a mistyped number fails silently. I want each stage referred to by a readable name wherever status is set or compared. Stage ordering and behaviour must stay exactly as they are now.

Right now the fan-face script reads `GY_LevelManage.Instance.status` as a raw int. In its pinch handling, 16 triggers `zheMian()`, 17 calls `playBreak()` on the `GY_ZheMianAnimation`, and 18 fits the ribs. Tracing input only runs at 14. Elsewhere in the same script, literals hand off to the next stage. It sets 15 two seconds after tracing. It sets 16 when each face's `DOLocalMoveY` completes, right after the alternate face layout, and one second after the highlight. It sets 17 at the end of the fold rotation, 18 when the bone drop completes, and 19 one second after that. The other stage scripts follow the same pattern with 1, 4, 5, 7, 9 through 14, and 18 inside the break animation. None of these numbers says what the stage is, so the comments have to explain them.

I'll introduce named stage constants in a `NORNETO.Status` namespace as a `GYStatus` enum. Every script that touches status gets a using for it. Each literal is replaced by its named member. From the call sites, the mapping I need is: kaitong 1, shai 4, zuan 5, zaoxing 7, cuo 9, kao 10, damo 11, xiaoshangu 12, tangding 13, fanMian 14, liangmian 15, humian 16, zhemian 17, shangmian 18, done 19. The enum has to carry explicit values equal to these numbers. The flow still moves numerically from one stage to the next, and any gap, such as 6, 8 or something below 1, must keep its old value if anything else uses it.

The code itself suggests an alternative: change the type of `status` to the enum. That would ripple into `GY_LevelManage` and every reader in scripts I'm not editing here. It could also change how the value is serialized or shown in the inspector. Keeping the field an int and casting with `(int)GYStatus.x` at each use confines the change to the call sites. It leaves storage and any other consumers alone. The casts are a little noisy, but the semantics stay identical.

A few things should stay untouched. The `showNextText` arguments look similar but are text indices, not statuses, so they remain literals. The private `PinchType` and `TangDingStatus` enums are unrelated. The explanatory comments that mention "status 16" or "status 17" are still accurate, because the values don't move, so I can leave them. I need to be careful with the 18 set in `GY_ZheMianAnimation` and in this script, since both map to `shangmian`. Status 16 is likewise set from several places, all of which become `humian`. Timing, such as the two completion callbacks in `initHuMian` versus the immediate set in the other path, stays exactly as it is.

Beyond the files I'm editing, `GY_LevelManage` and the remaining stage scripts probably still compare or assign literals. They need a look so the whole flow uses the names consistently. That includes any switch on status and whatever uses the values I haven't mapped yet.

A test should pin each enum member's integer value to the number it replaces, especially 14 through 19, which this script depends on. It should also drive the stage sequence and check that each handler fires at the same status as before: the pinch branches at 16, 17 and 18, and tracing at 14. Finally, it should confirm that the final completion still lands on 19.